The drop-frame timecode conversion in CommonCtrlLib uses local variables whose names say the wrong thing. The one holding the number of frames in an hour is called Temp_FrameSecond. The one holding frames per ten-minute block is Temp_FrameMinute, and the one holding frames per minute is Temp_FrameMinute10. Anyone reading or changing the frame-to-timecode math has to work out each value from its formula before the divisions make sense, and it is easy to pick the wrong one. I want these quantities named for what they hold, with the computed timecodes staying exactly the same.

Today the drop-frame branch computes three lengths from FrameRateValue and DropFrameValue. The first is frames per hour: rate × 60 × 60 minus 9 × 6 × DropFrameValue. The second is frames per ten-minute block: rate × 60 × 10 minus 9 × DropFrameValue. The third is frames in a block's first, undropped minute: rate × 60. The existing comment even gives the 30-drop figures, 107892 per hour and 17982 per block. Yet the variables are named Temp_FrameSecond, Temp_FrameMinute and Temp_FrameMinute10. Each name is off by a unit or attached to the wrong quantity. The division that yields Hour_Value divides by a "second" value, and the minute arithmetic subtracts a "minute10" value to get a single minute. The math is correct, but only the names mislead.

I'll rename them FramesPerHour, FramesPerTenMinutes and FramesPerMinute. Every use changes with them: the declarations, the three assignments, the hour and ten-minute division and modulo, and the single-minute step that compares Remaining_Frame against FramesPerMinute and then divides by FramesPerMinute − DropFrameValue. The comment that names the variable in the single-minute step has to follow, or it will point at a name that no longer exists.

One alternative is to fold the values into named constants. They depend on FrameRateValue and DropFrameValue at runtime, so they stay locals. I'm also not touching Hour_Value, Minute10_Value, Remaining_Frame and the rest. Those names are already accurate enough, and this is strictly a rename with no change in behaviour. The zero-rate guard before any division stays where it is. I should search the rest of the method, and any other place that copies this pattern, for leftover references to the old Temp_ names so nothing still refers to them. Whether other files contain similar code needs a look.

Nothing in the behaviour changes, so a test should pin the current output. The cases to cover are frame 0, the first frame after a minute boundary inside a block where dropping applies, a ten-minute boundary where nothing is dropped, and a full hour of 107892 frames at 30 drop rolling over to one hour. A zero frame rate should still return all zeros. If those results match before and after the rename, the rename is correct.